Three gameplay problems need fixing and covering with tests. A spider bite shows "Bitten !!" but, unlike other hazards, does not change the "b1" tint. The green shield does not destroy an enemy fire ball it touches, because the shield checks are mis-grouped. A defeated dragon boss keeps being steered by its chase logic instead of simply falling under gravity, and it can still fire while dead. Each of these should behave consistently. The test suite should fail if any of them returns, and should also show that a fire attack does not cancel an enemy water ball.

In the hazard test, only the non-spider branch asserts that `Tint ("b1")` changes after eating the hazard. The spider branch only checks that `Bird.forwardSpeed` drops to 0. The bite handler in BirdMovement tints `GetComponent<Renderer>()` on its own object, so the spider case probably never changed the tint being measured. I am pointing that colour at `Dragon`'s renderer. With that fix, the tint assertion belongs before the branch so that every hazard is held to it.

The shield clauses in Killme read as `shield && colliderIsAcid || colliderIsWater || colliderIsFire`. The first conjunct can never hold, since one tag cannot be two values at once. The trailing ORs then fire on any collider tagged as an enemy ball, whatever this object is. The real intent is "a shield touched me and I am an enemy ball", so the ball checks should test `gameObject.tag` and sit inside parentheses. To test this, the clash theory needs a fourth parameter, `ballGoes`, in place of the blanket `Assert.Contains ("Destroy " + ball)`. I am adding a `shieldgreen` against `enemyFireBall` case, where the ball goes and the shield stays. I am also adding a `fireAttack` against `enemyWaterBall` case, where neither goes, so a careless fix cannot start destroying everything. The existing rows keep `ballGoes` true. Red and blue shields get the same code fix, but I am only adding the green row for now.

In enemyDragon, `transform.position = Vector3.MoveTowards(...)` runs after the life check, so it also runs once `life <= 0`. In that state the boss has gravityScale 0.5 and a disabled collider, yet it is still being pulled toward `vel`. The move belongs inside the alive branch only. One option would be to zero `step` on death instead, but that leaves a pointless call and is easier to break. `Fire` also needs a `life > 0` guard so a corpse stops shooting.

The dead-boss test should pin down pure physics motion. After death, I record the y position, wait 0.02, and assert that the displacement roughly equals `velocity.y * 0.02f` to four decimal places. I also set `DraSpeed 1.5` so any leftover steering would produce a clear mismatch. The existing checks on the sprite, gravity scale, collider, single eye drop and destruction should stay as they are.